The quest view can crash when it looks for the follow-up to a finished quest chain. If the quest IDs after the current one have no template, the code dereferences a missing prototype. The view should skip offering a follow-up instead of failing.

When the follow-up prototype has a non-zero required_class, the code walks forward from its Id with QuestPrototype.mTemplateList.TryGetValue(++nextQuest, out nextProto). It keeps going while the entry still chains from finalQuest and the class bits do not match Hero.MyHero.Class. TryGetValue sets nextProto to null when the ID is not in the table. The next loop test then reads nextProto.previous_quest_id and throws. The same null can reach the following if-check, which reads previous_quest_id and Id before the inner null check on reward_quest ever runs. So that inner check comes too late to help.

I'll add a null test at the front of both the while condition and the if condition. A null prototype then ends the scan and skips the offer. Bounding the loop some other way, or using the TryGetValue return value, would also work, but that is a bigger change. The inner nextProto != null check becomes redundant but harmless, so I'll leave it. A test should set up a class-restricted follow-up whose next consecutive ID is missing from mTemplateList, and check that no exception is thrown and no follow-up is offered.